Cloud saves through Google Play Games do nothing useful yet. Opening a saved game for loading reads the data and then drops it, and opening one for saving never writes anything. Players need their progress to actually load from and save to the cloud.

Right now MySavedGame opens the saved game and, on success, calls LoadGameData. That reads the bytes, but the branch for non-empty data is empty, and the empty-data branch only shows the "no saved data" toast. Nothing reaches the game. The save-side open callback is just as hollow: on success it does nothing. The new MyGoogle singleton holds the callback target, the method, and the play-time and saved-time info. MySavedGame should hand results to it rather than reaching into DataManager or the UI itself.

So when the open succeeds, I pass the metadata through MyGoogle.Instance.SetSavedGameInfo before loading. I hand the bytes to MyGoogle.Instance.OnSavedGameRead in both branches, including when the data is empty. That way the caller's continuation still runs, such as the history screen's save popup mentioned in MyGoogle. On the save path I serialize DataManager's save data with ClassToByteArray and call SaveGame, using a play time built from GetTotalPlayMinutes. A test should check that empty data still reaches the callback and that the saved play time matches DataManager's total.